The 2-to-4 converter does not hold up on every machine or input. On a PC with a comma-decimal locale such as German, it writes coordinates and rounded values with commas, so the control-point text nodes and other numbers in the 4.0 output cannot be read back correctly. The creation time is stamped with a "Z" (UTC) suffix, yet it holds local time. A source with no cross-sections makes the conversion throw before any output is built. The output should always use a dot as the decimal separator, the timestamp should really be UTC, and a file without cross-sections should still convert.

The converter reads `_from._XSections[0]` without a check, so an empty list throws at once. I will read the first element only when `Count > 0` and otherwise leave `_tmpxs` null. That keeps the one-section behaviour and lets the remaining conversion run. The later uses of `_tmpxs` still need a look to confirm each one copes with null rather than dereferencing it.

The timestamp comes from `DateTime.Now` formatted as "yyyy-MM-ddTHH:mm:ssZ", so the Z suffix is false whenever the machine is off UTC. One fix would be to drop the Z. Switching to `DateTime.UtcNow` is better, because it makes the value match the format the output already claims.

Culture affects two places. The control-point text node joins `_x`, `_y` and `_E` with plain `ToString()`, and the rounding helper does `Convert.ToDouble(val)` and `val_r.ToString()` on strings that came out of the XML. I will pass `CultureInfo.InvariantCulture` explicitly in both, in both directions. The writer's SaveXML switches the thread culture around the whole write. I prefer explicit arguments here because the helper is called from many places, and it should not depend on its caller having set the thread culture. The reader side likewise parses x, y, E, StartAddDist and CumulativeDist with the invariant culture, so the converter's output must match that. The regex check in the rounding helper probably already assumes a dot, and under a comma culture it would have fed "1.5" to a parser expecting commas.

Tests should run a conversion under de-DE and assert that the text node and rounded values contain dots. They should also check that a source with no cross-sections converts without throwing, and that the creation time equals the UTC clock within a small window.